The dress-up test helper builds the scene and also hands back a separate holder object that repeats references the scene already keeps in its own fields. Tests end up reaching through two parallel paths to the same components, and they cannot build the scene, adjust it, and only then start it. I want the builder, called DressupRig, to return the DressupScene itself. Everything a test needs should be reachable through the scene's own wiring, the same way the scene file wires it, so the fixtures stay short and faithful to the real scene.

Today `DressupScene()` creates an inactive root and fills a `DressupRig` class with public fields for the root, scene, setup, config, main zone, puppet, garment zone, clear button, both popup layers, the two girl buttons and the photo button. Almost all of these are already held by the scene: `scene.dressupSetup`, `setup.dressupConfig`, `setup.dressupMainActionZone`, `main.puppetSetup` and `main.popupSource`. The holder is a second map of the same graph. Tests drift toward the holder instead of the real references, so they check less of the wiring. I will drop the class and have the builder return the `DressupScene`. Tests can then walk down from `_scene` and build first, start later.

The rest of the builder shrinks to match. The main action zone moves from a child "Main" onto the root, so it needs no separate activation and starts with the root. The `PopUpsSource` becomes `main.popupSource`, and `MainGUI` points at it. A test can then reach the confirmation layer through `GetPopupLayer(PopupDefs.POPUP_CONFIRMATION)` instead of a stored field. The curtain animator and `garmentsScrollAnimator` share one `Animator` on the root, and the doc comment says so. `DressupScroll` takes the main zone and an x,y pair, parents every scroll under the main zone's object, and treats x equal to 0 as the horizontal garment scroll. Only the garment scroll sits at x 0, so this stays correct as long as no other scroll is placed at x 0. The girl buttons go straight into `scene.buttons` rather than being kept separately.

In the puppet, one loop of four skin zones now also builds the three puppet zones and two hair variants under `i < 3` and `i < 2`. The children get index names. Lookups go through the lists indexed by enum, so names do not matter. I no longer place the puppet at 0,40. The garment zone keeps that position, and it is what drags aim at. I also stop setting `wardrobe.actionObjectType` and `girl.animTargetTrigger`. I expect the defaults to serve the tests, but I still need to check that nothing in the state or main zone reads them.

`DressupItem` has a real gap today. For a garment it adds an `ActionObjectCollision` but never sets `ao.type`, so only wardrobes, girls and the photo item carry their type. I will create the component by type and set `type` for all of them, then add `GarmentPrefabSetup` or `WardrobePrefabSetup` as before. In `DressupDrag` I set the upward delta before `OnInitializePotentialDrag`, not between that call and begin-drag, so the whole gesture sees one consistent event.

Other files change with this. The tests gain `Build` and `Start` plus instance accessors for zones, skins, hair, garments, items and wardrobe buttons. They find the garment zone with `FindObjectOfType`, since the rig no longer hands it back. The scrolls now live under the root, and `ClearItems` in the controller will switch old items off instead of unparenting them. The scroll still lays out only the new ones, and Destroy removes the old ones at frame end. `OnItemClicked` becomes private, since nothing should override it.

Tests should show that, after `Start`, the anna default is applied with Long hair active. They should show that dragging the first garment onto the garment zone dresses Top. Choosing the party wardrobe must replace the scroll items with dress and hat, with no leftovers counted, and the dress must hide Bottom and show SkinLegs. The confirmation layer must be reachable through the popup source. The drop log must come from the main zone now that it sits on the root.